The headless UI tests confirm edit pages by tapping their OK command, but OK is a button, not a tapped item. Confirming a line, receipt or visit should go through the same button-press path a user takes, so these tests cover the real interaction.

In this price-list test, after picking tariff 2 for the line, the code confirms the line editor with run.Tap(line.OnOkCommand). Other steps in the same flow already use run.Press, for example ShowPriceListCommand and SelectPriceCommand, each with a parameter. Tap seems to be used for tapping items, as in run.Tap(journal.ShowItemCommand, v) in the visit tests. So confirming with Tap probably takes a different route from the one a user's OK button takes. A test that passes that way could miss problems in the real button path.

I'll switch the OnOkCommand call here to run.Press, and do the same for the receipt and visit OK calls in the other test files. Calls like ShowItemCommand that really are item taps keep Tap. The assertions stay as they are: the line totals before confirming, the reopened price list, and in the other tests the page staying on the editor with a dialog when validation fails. If Press behaves differently for OK, for example when the button is disabled, those assertions should catch it.